When a selected sales invoice is deleted, the goods group's dispatch-note recount comes out wrong if the group has dispatch notes in more than one warehouse. Only one warehouse's notes end up counted, so the group's stored count is too low. The recount should include every warehouse's notes. The handler should also release its database connection even when an error interrupts the delete.

The recount in the delete handler runs a query that counts distinct nonzero ShomareHavale values in Tbl_PishFactor for the group, grouped by CodeAnbar. That gives one row per warehouse. The read loop assigns each row to CodeK41, so the result is whatever the last warehouse returned. With notes in two warehouses, the count the test reads back from TedadHavale is 1 instead of 2. I'll add each row to CodeK41 instead. I need to confirm that CodeK41 starts at 0 before the loop, since the comment promises 0 when there are no rows. Dropping the GROUP BY and counting distinct numbers across the whole group also looks possible. But it would merge notes that share a number in different warehouses, while summing keeps the per-warehouse meaning the query already has.

Separately, BSconnection is declared inside the try, so the catch can't reach it. If anything throws after Open, the connection is left open. I'll declare it before the try and dispose it in a finally. Disposing after an earlier Close does no harm.

The test should insert one dispatch note for the group into each of two warehouses, delete the invoice, and check that the group's TedadHavale is 2. It should also keep the existing checks that stock is restored and the invoice and voucher are gone.